When two projects contain a view with the same name and type, they share a single preview image in the image library. Rebuilding one project deletes and re-exports that file, so the other project loses its preview or ends up showing the wrong one. Each project's view previews should be stored separately, so that rebuilding one project never touches another project's previews.

Right now the collector exports previews with ImageExportOptions.FilePath set to the image library path plus "Root". This happens in the single-view export, UpdateImageForElement, and in the batch export. The model builds the expected image path the same way, as "Root - <type prefix> - <name>.png". Nothing in the file name identifies the owning document. Two projects with a "Door Legend" therefore write to the same file, and removing one project's previews before a rebuild also deletes the other project's file. The fix is to put the owner's hash into the export prefix. The batch export already has documentContainer.HashId in scope. UpdateImageForElement needs it passed in from its caller, which has the same container. On the model side, GetImagePath takes the DocumentOwnerId and builds "Root <id> - ...", so the path Revit writes and the path the model reads stay in step.

I am keeping the "Root" prefix plus a space and the id rather than moving each project into its own subfolder. That keeps the shape of the existing naming scheme, and the Revit exporter still appends " - <type> - <view name>". Previews already on disk under the old names will no longer be found, so a rescan or rebuild probably has to regenerate them. Other callers of GetImagePath and the image-removal code need a look to make sure they pass the owner id too. A test should collect a same-named legend from two projects, remove one project's images, and check that the other project's file still exists.